When a player stands up and their avatar had no parent before sitting, the avatar stays parented under the vehicle. Its saved local pose is then applied under the wrong parent, and it is left on an anchor that gets destroyed. The avatar should instead return to the scene root at the pose it had before sitting.

In the restore branch of SeatRig, taken when the avatar transform sits under `_anchor` or `_armedOut` is set, I reparent to `_avatarParent0` only when it is non-null. When it is null, the code just logs a warning and then writes `_avatarPos0`, `_avatarRot0` and `_avatarScale0` as local values under whatever the current parent is. That parent is the seat anchor or somewhere on the vehicle. The result is a pose that is wrong in world space and an avatar that still hangs from the anchor, which is destroyed further down. The current comment admits this. Leaving the avatar there until vanilla moves it is fragile, so I would rather detach explicitly.

A parentless transform's local pose is its world pose. So calling `SetParent(null, false)` and then writing the saved locals puts the avatar back exactly where it was. Passing false does not matter, because the pose written right after replaces whatever keeping world position would leave. The warning stays, reworded to say the avatar goes back to the scene root. A test should seat an avatar that has no parent, stand it up, and check three things: its parent is null, its world position and rotation equal the saved values, and it survives the anchor's destruction.